The data-access layer behaves inconsistently in everyday cases. This happens both through the plain Dao and through the dao the test helpers hand out. The wanted outcome:

- Scalar reads on an empty table, a null aggregate or a failing statement give sensible defaults: a max id of 1, otherwise zero.
- Entities read nullable columns.
- Text that happens to look like a `{sql:...}` or `{upcol...}` marker is stored as ordinary data, while a real column expression such as `age+1` still updates.
- Entities update by their declared key column, including auto-numbered keys.
- Reads inside an open transaction see its uncommitted rows.

There are two ways to reach the database. One is a bare `new Dao(TestDb.Info())`. The other is the dao the test helpers return from `People()` or `TestDb.Table(...)`. Callers expect the same answers from both, so many of the new checks run against both objects. I suspect some of these paths diverge today, and I need to find which ones before changing anything. The helpers probably hide differences in connection handling and transactions.

For scalars, the contract I want to pin is this:
- `GetMaxId("t_people", "age")` on an empty table gives 1.
- `GetValue<int>` on a `max()` over no rows gives 0, not an exception from converting a null.
- `GetValue<long>` on a statement that cannot run at all gives 0L.

For entity reads, `Query<Aged>` must fill an `int?` property from an integer column. That means the value conversion has to unwrap the nullable type rather than fail on it. Query with a `Cnd` must combine the caller's where clause with the condition. `GetFieldInfo` on an upper-case `SELECT *` must report the table's three columns.

Marked values are the delicate part. A string such as `{sql:'hello'}` given to Insert or Update should be stored exactly as written. That holds whether the condition is a `Cnd` or a raw where string like `"id='2'"`. The same Update call can also carry `{upcol:age+1}` for the age column, and that should still be applied as an expression so age goes from 1 to 2. Free text such as `{upcol: see notes}` in the name column must survive verbatim. I don't want to drop column expressions altogether, because callers depend on them. So I need to check how the write path decides whether a value is an expression, and tighten that rule until the test's expectations hold.

Keys come next. `Keyed` clears the table-level Pk and marks a property named `Key` as the key, with column name `code`. Its Update must therefore filter on `code='c1'` and leave the row found by that code, not by `id`. Saving a `Keyed` with only its name set should insert, and a generated id still has to appear. `Counter` uses `GenType.AutoNum` on a `long` id over an autoincrement column. Inserting it must not try to write an id, and updating it by id 1 has to work. This probably touches the attribute-reading code that resolves the primary key and its column name, and that still needs a look.

For transactions, after `BeginTran` on the plain Dao, a Query should run on the same connection and transaction, so it sees the just-inserted row. After `Rollback` the query should come back empty, which the existing API reports as null. If reads open a fresh connection, they will miss the pending insert or block on it, so I need to check how Query picks its connection while a transaction is open.

Related fixes ride along in other places:
- Oracle paging built the outer column list by taking the text after the last dot of each select item. For `t.name as nm` that yields `name as nm`, not the alias. I want it to take the alias, either after `AS` or after a space, so the outer select reads `NM,AGE`.
- Query templates need to handle quoted parameters, grouped paging counts and null relation results.
- URL argument mapping needs defaults for absent value-type arguments.

Tests in the neighbouring files cover those, and this file's tests should pin each behaviour above for both dao flavours.